Delivery types ("tipologie di consegna") store their active days in the numbering the legacy VB6 application used, where Sunday is 1 and Saturday is 7. The .NET service probably compares these against `DateTime.DayOfWeek`, where Sunday is 0. The result is an off-by-one day, so a delivery type can be accepted or rejected on the wrong weekday. Day checks in the service should follow the VB6 convention. New-ID generation for the delivery-type tables must also keep resolving to the ORM's helper.

The service's day checks need to match the VB6 convention. `DayOfWeek` is Sunday = 0 through Saturday = 6. VB6's `Weekday` with its default first day is Sunday = 1 through Saturday = 7. The mapping is simply the enum value plus one. I want it in a single private static helper so the conversion lives in one place. Scattering `+ 1` at each comparison is easy to miss or to double-apply. Building a `CultureInfo`-based week calculation would tie the result to locale settings the legacy data never depended on. Sunday is the edge case that matters most: it must become 1, not 0, and Saturday must become 7. Any place in this file that still compares raw `DayOfWeek` values against stored day numbers needs a look, so that it goes through the helper.

Separately, the insert path calls `Extensions.GetNewId` unqualified in three places. These are for `PIZ_tabTipologieConsegna`, `PIZ_tabTipologieConsegnaZone` and `PIZ_tabTipologieConsegnaAttiva`. Since other files change alongside this one, the bare name `Extensions` probably risks becoming ambiguous. I'll write it as `VelroVel.ORM.Extensions.GetNewId` in all three places. That pins the intended helper without reshuffling using directives or renaming anything. The arguments stay as they are: context, schema "dbo", table name and "ID".

A test should pin the mapping for every weekday, especially Sunday → 1 and Saturday → 7. It should also confirm that a delivery type active only on a given VB6 day is accepted on that date and rejected on the neighbouring days. Creating a delivery type with zones and active days should still assign fresh IDs in each of the three tables.